The cache store now lives in the services namespace, but the parameter metadata service still reaches for it through the old utilities namespace. That namespace no longer holds the store, so the service fails to build. It should locate its per-vehicle metadata cache through the relocated store, with cache paths and behaviour unchanged.

Right now ParameterMetadataService imports GcsX.Utilities and also fully qualifies GcsX.Utilities.CacheStore in two places. The constructor creates the folder that holds ParameterMetadataFile. CachePathFor takes that same folder and joins it with MetadataVehicles.CacheFileName for each vehicle. Since CacheStore now sits in GcsX.Services, the namespace this service is declared in, I can drop both the qualifier and the import and refer to CacheStore directly. An alias back to the old namespace would not help, because the type is no longer there.

Nothing about behaviour should change. The constructor still creates the directory, and per-vehicle caches still sit next to ParameterMetadataFile. That only holds if the moved CacheStore keeps a ParameterMetadataFile member that resolves to the same location, so I need to check it. Any other code that still names GcsX.Utilities.CacheStore needs the same fix, and I still need to look for those. A test should pin that CachePathFor for a vehicle resolves inside the directory of CacheStore.ParameterMetadataFile.